In readLinkedData, if anything throws after the method opens its own connection, that connection is never closed and leaks. It should always be released when the method opened it, even on error. A connection that was already open when the method was called should stay untouched.

Right now readLinkedData sets openedConnection to true only when it opens the connection itself. It then calls ado.ExecuteReader, walks both result sets, and closes the connection only at the very end. The existing comment admits the gap: an exception from ExecuteReader or from the reading loops skips the close, so a connection the method opened stays open. The fix is to wrap everything from ExecuteReader through the recom handling in a try. The existing check, openedConnection && ado.State != ConnectionState.Closed, moves unchanged into a finally, and the return of this.dataList stays after it.

I'm choosing try/finally over a catch-and-rethrow because I don't want to change how exceptions reach callers. I'm also not using a using block, because a caller-owned open connection must not be closed. A test should force a throw during reading and assert the connection is closed when the method opened it, and left open when the caller opened it.